The XML deserialization routine that reads the name, description and process start settings is cluttered with repeated casts of SerializationProcessor to MITEBEX_IXmlDeserializer on every line, even though the processor can be called directly. The noise makes the many near-identical assignments hard to read and review, and it hides mistakes such as a wrong tag name. Similar redundant casts also appear elsewhere in the project. I want these calls cleaned up so the code reads plainly, with deserialization behaving exactly as before for every field.

The FromXmlNode body here checks that nodo is not null, throwing MITEBEX_ArgumentNullException with code 887 if it is. It then fills _name, _description and a long run of _pSInfo properties: Arguments, CreateNoWindow, Domain, ErrorDialog, FileName, LoadUserProfile, the three RedirectStandard flags, the two output encodings, UserName, Password, UseShellExecute, Verb, WindowStyle and WorkingDirectory. Each call passes the node, the current value and a tag-name field, and each wraps SerializationProcessor in an explicit cast to MITEBEX_IXmlDeserializer before calling FromParentXmlNode. The casts add nothing readable and make the eighteen-odd assignments much longer than they need to be.

The cast is redundant only if the static type of SerializationProcessor already exposes FromParentXmlNode with the same meaning. Elsewhere the project already calls SerializationProcessor.FromParentXmlNode_String without a cast, so the processor does expose at least some deserialization members publicly. Before I drop the cast I still need to confirm two things about FromParentXmlNode itself: that the processor's declared type is the interface, or a class that implements it with public members rather than explicit interface implementation (otherwise the call won't compile), and that the class has no separate public overloads of FromParentXmlNode that would win resolution over the interface method. If the class had its own overloads, dropping the cast could quietly route calls elsewhere, which is the one way this cleanup could change behaviour.

Generic type inference is the other place to look. The current value argument drives inference: strings, bools, the Encoding properties, Password, and the WindowStyle enum. As long as the same method is being bound, inference from the second argument gives the same type argument with or without the cast, so each property keeps receiving the value it received before. The fallback behaviour, returning the current value when a tag gives nothing to read, is up to the deserializer, and removing the cast doesn't touch it.

I prefer removing the casts outright over alternatives the code suggests, such as caching a local typed as MITEBEX_IXmlDeserializer at the top of the method and calling through it. A local would shorten the lines but still implies the cast is necessary and would be one more name to maintain. Since the processor can be called directly, the plainest form is just SerializationProcessor.FromParentXmlNode. I'll keep the argument order and tag-name fields unchanged so the edit stays mechanical and easy to review.

The same pattern shows up in other classes, and I'll clean those in the same pass. In the data source classes the file path and repository settings are read the same way, including the overload that takes an explicit default value. There are also a few unrelated redundant casts: casting an MITEBEX_IDAL loop variable to MITEBEX_IDAL before reading Code, casting a string to object before SafeCastToString, and casting the results of ExecuteNonQuery, ExecuteReader and ExecuteScalar to object before assigning to result. Those are safe to drop because the conversions are implicit and the bound methods don't change. SafeCastToString still needs a quick check for a string overload that might now be chosen instead of the object one.

For tests, the deserialization here should be pinned with a fixture that sets every tag: name, description and all the _pSInfo fields. The test should assert each property round-trips to the expected value, including the encodings and the enum. A second case should omit some tags and assert the properties keep their prior values. The null-node case should still throw with code 887. If these tests pass before and after, the cleanup hasn't changed what gets read.